Undoing the last grouped cell in the grid is unreliable. It can drop the wrong entry from the group list, and it wipes the whole cell even when the cell holds several comma-separated group marks. Undo should take back only the most recent step and leave earlier marks in that cell.

The undo handler takes x from a point and y from the last entry of m_listCellGroup. It then calls Remove with a new Point(x, y), which deletes the first matching entry in the list rather than the last one. If that coordinate appears earlier in the list, or x differs from the last entry's X, the wrong entry goes or nothing goes. m_nIndex is still decremented, so the list and the counter drift apart. The handler also sets the cell's Value to null, which throws away every mark in the cell, not just the newest.

I'll use RemoveAt on the last index so the list always shrinks from the end in step with m_nIndex. For the cell, I'll read its value as a string and cut it at the last comma. When there is no comma, the cell goes back to null as it does now. I still need to check that the code adding marks joins them with commas, since this only works if it does. A test should group the same cell twice, undo once, and check that the earlier mark remains and the list length drops by one.